Saved channel settings do not reflect which channels the user has actually checked for display. They also record only the channel name, so the group and graph each channel belongs to are lost. Saved settings should capture the checked channels with their group and graph placement, so a restored layout matches what the user set up.

UpdateSelectedChannels rebuilds channelSettingsModel.SelectedChannels from graphViewModel.ChannelListRoot.GetChannels(), then calls fileService.SaveChannelSettings(). Today it filters on IsSelected, which is probably UI highlight state rather than the checkbox that decides what is plotted. Highlighting a row then changes what gets persisted, while checked-but-unhighlighted channels are dropped. Each entry also carries only ChannelName, so a reload cannot tell which group a channel came from or which graph it sat on.

I'll filter on IsChecked and fill in two more values: GroupName from s.Channel.ChannelType.ToString(), and GraphIndex from s.Channel.GraphIndex. ChannelSettingsChannelModel needs those properties. The loading side needs a look so it reads them and puts channels back on the right graph. Older saved files that lack the fields still have to load. A test should check that only checked items are saved, and that group name and graph index round-trip.